The node-building factory that the InfPc AST readers call uses bare method names and, for some nodes, parameter orders that differ from the constructors. This invites mix-ups. Factory calls should follow one consistent naming scheme and argument order, without every AST file importing the tools namespace.

Today `InfPcInitProp` finishes reading by calling `InfPcEmit.Instance.InitProp(name, value, desc-or-empty, …)`, and it pulls in `Snowflake.SnowConvert.InfPc.Tools` only for that. Its siblings follow the same pattern: `Scheduler`, `SourceField`, `Timer`, `Attribute` and others. I'm giving every factory method a `Create` prefix. The `Tools` using directive is dropped because the factory is probably reachable from the AST namespace, which I should confirm before building. In this file the arguments and the empty-Option defaults for DESCRIPTION and USERDEFINED stay as they are. Only the call name changes.

The risky spots are the two factories whose order now matches the constructors. `CreateXmlText` takes namespace before text, and `CreateSapTableInstanceParam` takes value before valueType. Both pairs are probably the same literal type, so the compiler won't catch a swapped argument. The comments beside those calls still describe the old order and need a look. Tests should read these elements and write them back, checking that namespace and text, and value and valueType, land in the right attributes.